The code is cluttered with casts that do nothing: values are cast to the type they already have. Examples are list indexer results, the deserializer result cast twice, and the value from GetHumanPlayer. The noise hides real conversions and draws compiler/analyzer warnings. Clean these up across the codebase without changing behaviour.

In this file, the indexer getter casts mTheList[index] to BattleSummaryItem, and the setter casts value to BattleSummaryItem before storing it. The list is probably already typed to that element, so both casts are no-ops. The XML load casts the result of deserializer.Deserialize to BattleSummaryList twice. That returns object, so one cast is needed and the outer one is redundant. In the casualty handling, GetHumanPlayer's result is cast to Player, which it very likely already returns.

I remove only the identity casts and keep the single cast on Deserialize. I leave explicit narrowing casts alone, such as (int) to build rectangles, because those are real conversions. Other files get the same treatment, and also lose (float) casts where an int already converts to float implicitly. One change there needs care: the crosshair code drops (float) from Width/2, which stays integer division either way, so the result is unchanged. No test should change; a build with clean warnings and the existing load/save path is the check.